The test project does not build: the assembly-wide setting that makes xUnit run test classes one after another sits in the wrong place in its file, so the compiler rejects it. The project must build again, and tests must still run serially, because Windows Forms under Mono crashes when two threads measure fonts at once.

Today this file first opens a System.Runtime.CompilerServices namespace that declares a method-targeted attribute. Only after that block comes the assembly-level Xunit.CollectionBehavior attribute with DisableTestParallelization set, and then the Valleza.Tests namespace. C# requires assembly and module attributes to come before every other element of a compilation unit except using clauses and extern aliases. An attribute placed after a namespace declaration is therefore a compile error, not just a style problem. The fix is to put the attribute, with its explanatory comment, at the very top of the file, ahead of both namespaces. The attribute already uses the fully qualified Xunit name, so no using directive is needed.

I could instead turn parallelization off in an xunit runner config file, or put the attribute in its own file. Keeping it in code next to the comment that explains the libgdiplus and fontconfig crash keeps the reason visible, and moving it is the smallest change. To check, I need the project to compile again and the test classes to run without overlapping, including the new site tests that start the host process.